The geometry and offset code in the NuGraph chart extensions is harder to read than it should be. A variable called `x2` actually holds the extent's top Y and needs a comment to explain it. Extent values also carry casts that add nothing. Readable names and plain assignments are wanted, with behaviour left exactly as it is.

In the offset method, `GetExtent` fills four locals named `x1`, `x2`, `w` and `h`. The second one is the top Y, so `dy = y - x2` reads like an X/Y mix-up, and only a comment stops a reader from "fixing" it. I'll rename it to `y1` and drop the comment, since the name now says what it holds. The geometry update casts each int extent value to double before assigning `PositionX`, `PositionY`, `Width` and `Height`. The casts suggest those properties are double, and int to double converts implicitly, so I'll remove them. None of this changes any arithmetic.

The same cleanup goes through the sibling files: `EndA` becomes `sourceIsEnd1`, `GetN` becomes `GetRunLength`, and `dictionary` becomes `edgeLookup`. I should check that no other callers use the old private names. A test should confirm that `dx` and `dy` still equal the end's X and Y minus the extent's left and top.